The project does not build. Several fields of the `CommandHandler` partial class, including `AlternateRoutes`, `sceneGraph`, `mouseTracker`, `angle`, `angle2`, `toCreate` and `fullyWithin`, are declared in two of its files. Each field should be declared once, with its documentation and default value kept. Calls to `DistinctBy` in these files should also resolve without ambiguity, so the handler and the recording code compile again.

`CommandHandler` is split over partial files. This file declares `AlternateRoutes`, `sceneGraph`, `mouseTracker`, `angle`, `angle2`, `toCreate` and `fullyWithin`, and another partial file declares the same members again, so the compiler reports duplicate definitions. I keep this file as the single home for the class's state, since it already holds the other fields such as `zoom`, `vertices` and `moveSectionOffset`, and I delete the block from the other file. That other copy carries the XML summaries and the explicit initializers: `AlternateRoutes = null`, both angles at 0 and `fullyWithin = false`. I move those here so nothing is lost. The values equal the C# defaults anyway, so behaviour does not change. The types also match. `Rectangle` there is `System.Drawing.Rectangle` here, and `SyvoLia.Baseclasses.Section` is the `Section` already imported.

I also bring in `MoreLinq.Extensions.DistinctByExtension` as a static import, here and in the recording class. Importing only that extension, not the whole MoreLinq namespace, probably avoids ambiguity with other LINQ `DistinctBy` overloads. Which call sites need it still needs a look. The test is mainly that the solution compiles. A small check should confirm that a new handler has `fullyWithin` false and `AlternateRoutes` null.